On the login screen, calling PlatDataManager.LoginByType always asks the SDK to show its login, even when the SDK already has a signed-in user. That user then has to sign in again before the game contacts the login server. When the SDK already knows who is signed in, LoginByType should log that user in to the login server straight away. The SDK should be asked only when nobody is signed in.

Today LoginByType, targeting PlatEnumBase on the login screen, ends in a single "Login()" call on SdkBridge. It never checks whether a user is already signed in. The signed-in identity reaches this code through the SDK_USER_ID environment variable, which the SDK side probably reads when it reports the current user. So the missing piece is a branch in LoginByType: if a user id is present, send a login to the login server with that id and skip the SDK call. If it is empty, keep the existing Login() path. I'd rather reuse the existing login-server request path than add a second SDK callback, because the socket is already up by then. Whether that path needs the connection made by GlobalModule.ConnectLoginServer, or opens one itself, still needs a look.

The test has to pin both branches in one scenario. With SDK_USER_ID cleared, the calls are exactly "Login()". Then I start a StandInServer and point ServerConfig at 127.0.0.1 and its TcpPort, so the signed-in-user branch has a real login server to reach. After connecting and setting the id to "gp-42", the account shows up on the server, and SdkBridge.Calls still holds only the earlier entry. I load Ini before Login so the Login scene sits queued behind CheckAssets, which then never starts and can't interfere with the socket. Dispose must restore the original SDK_USER_ID so other tests aren't affected, and the socket is closed at the end.